Response codes from the video server are still handled as bare numbers in places. The receive loop checks for 9 ("waiting") and 0 ("success") directly, and the code that turns a response code into message text has to cast every ResponseCode member to int. This makes the protocol logic hard to read and easy to break if a value ever changes. Response codes should be written and compared by name everywhere, with no numeric literals and no casts. The message text shown for each code, and the handling of repeated "waiting" replies, must behave exactly as they do now.

The decoding helper takes a code and switches over it. Each label is written as (int)ResponseCode.SOMETHING, and each one returns a matching resource string: success, size, object missing or offline, port timeout, send-IP failure, channel busy, waiting, LVOS offline, export failed, seek fail, financial wait, stop confirm, no workplace licence, and too many workplaces. Anything else falls through to the default branch, which formats the unknown-value text. The casts exist only because the code value and the ResponseCode members are not directly comparable. Elsewhere, receiveAnswer compares _answer.RespCode with the literals 9 and 0, which are the waiting and success codes.

I want one vocabulary for response codes. That means the code passed to the decoder and RespCode must compare against ResponseCode members without a cast. Then every switch label becomes plain ResponseCode.X, and in receiveAnswer the 9 becomes RESULT_ERROR_WAITING and the 0 becomes RESULT_SUCCESS. I will also rename the flag repKnowInside to alreadyWaiting, because what it records is that a waiting reply has already been logged. I could keep the casts and only replace the literals with casted names, but that leaves noise at every comparison and keeps the mismatch between the code type and the enum. Fixing that mismatch once is cleaner. I still need to check every other place that reads RespCode or calls DecodeResponseCode, to make sure each one compiles and compares the same values as before.

The mapping has to stay the same. Each name must stand for the same number it stood for when cast, so each case returns the same resource string. The default branch and its placeholder handling stay as they are. In receiveAnswer, the loop still repeats while the buffer is null or the reply is waiting. A waiting reply is logged only the first time in a row, which matches the old condition "not waiting, or not already waiting". Only the names change in that condition, not the logic.

This is part of a wider pass over the project that replaces magic values with names, such as the task type numbers and the camera caption pattern. Those changes belong to other files and do not affect this switch. A test should call DecodeResponseCode for every named code and check the expected resource text, and check that an unlisted value still reaches the default text. For the receive loop, a test should feed two waiting replies and then a success. It should check that the waiting reply is logged once, that the loop ends on success, and that a non-success final reply is still put into e.Result.